The special-action refresh code in SpecialActionsPanel is hard to read. Its locals carry meaningless names such as flag, flag2, array, array2, service, service2, agency, agency2, text and text2. The Village (dissent) and Army (catspaw) branches repeat the same steps, and the numeric suffixes hide what each value is: an affordability result, a cost array, a player controller service, the treasury agency, or a formatted cost string. I want these locals to carry descriptive names so the two branches can be read and maintained side by side. The panel must behave exactly as it does now: same enabling, same tooltips, same cost substitution.

Today the refresh logic has two parallel blocks, one for a Village context and one for an Army context. Each block gets the IPlayerControllerRepositoryService from the game services and asserts that the service, its ActivePlayerController and the Empire are non-null. It then fetches the empire's DepartmentOfTheTreasury. If that agency exists, it computes a cost, either DepartmentOfTheInterior.GetDissentionCost or DepartmentOfDefense.GetCatspawCost, and asks CanAfford on it. The result drives SpecialActionTransform.Enable and the choice of tooltip. Finally, if a cost exists, it is formatted with GuiFormater.FormatCost and substituted for "$Value" in SpecialActionTooltip.Content.

The problem is purely one of naming. A reader sees flag and flag2, array and array2, service and service2, agency and agency2, text and text2. Nothing in those names says which one is the affordability check and which one is the cost. The Army branch adds an isInEncounter condition next to flag2, and there the vague name makes the enable expression harder to read than it should be.

My plan is to rename the locals after what they hold: canAfford, playerControllerRepositoryService, departmentOfTheTreasury and formattedCost. The cost arrays get names tied to their action, dissentionCost and catspawCost. The two branches are separate if-blocks, each with its own braces, so in C# both can declare canAfford, playerControllerRepositoryService, departmentOfTheTreasury and formattedCost without a name clash. That removes the need for the 2 suffix, which existed only to keep names apart.

I considered pulling the shared setup into a helper, since the code plainly invites it: the service lookup, the asserts and the treasury fetch are identical in both branches. I am not doing that here. The blocks differ in their cost function, in the encounter check, and in the tooltip branching. Merging them would change structure, and the point of this task is a change that is easy to review and clearly keeps behaviour the same. Renaming alone gets most of the readability gain with no risk.

The edge cases all survive untouched, and I want to keep them that way:
- If there is no treasury agency, the cost stays null, the button is disabled, and the tooltip shows CannotAfford with no cost.
- An army in an encounter stays disabled even when it can afford the action.
- An empty formatted cost leaves "$Value" as it is.

The existing comments describe exactly these behaviours and still apply word for word after the renames. No other file needs to change. These are local variables only, and nothing outside the method can see them.

For verification, the code just has to compile and show identical panel behaviour. A test, or a manual check, should pin down these cases:
- A village, affordable and not affordable: the tooltip text, the enable state, and the "$Value" substitution.
- An army that is affordable and in an encounter: disabled, with the battle message.
- An army that is unaffordable and not in an encounter: the CannotAfford tooltip.
- An empire without a treasury agency: a disabled button and no substituted cost.